The validator for activity day items only works for the first instance created in the process. Every later instance gets no rules, so a blank title or an overlong field passes validation. Even the first instance loses the Title requirement when the server request for field lengths fails or returns nothing. Every validator instance should enforce the Title rule straight away, whatever happens with the network. Each instance should also get the length rules, without asking the server again once the lengths are already known. Otherwise users can save visits with no title.

Right now the constructor checks `AppContext3.loadedPropsActivities_Items_Day`. It sets the flag and calls `setRules()` only when the flag was false. The comment states this outright: later instances add no rules of their own. `setRules` is `async void` and is not awaited. It posts to `/GetEntityLengthPropsActivitiesItemsDay`, stores the reply in the static `allPropertiesActivities_Items_Day`, loops over it to add the length rules, and adds the Title `NotEmpty` rule only at the very end. So any second validator has an empty rule set. On the first one, any exception from the request, a null reply, or the loop drops into the outer catch and skips the Title rule too.

The rules belong to each validator instance, and only the fetched metadata is shared. So I want every instance to call `setRules` and to reuse the static list. I'll move the `setRules` call outside the flag check. The flag still gets set, but it no longer decides whether rules are added. Inside `setRules`, the POST happens only when the cached list is null or empty. I considered keeping the flag as the fetch guard. It is set before the request completes, though, so a later instance could see the flag set while the list is still null.

The Title rule doesn't depend on the server, so it goes first, before any await. That way it is in place when the constructor returns, even though the length rules arrive later. I'll add `EnsureSuccessStatusCode` so an error status throws into the existing catch instead of trying to deserialize an error body. Title stays required in that case. If the body deserializes to null, `ToList` still throws and is caught, and again only the length rules are lost. An empty reply means the next instance fetches again, which looks acceptable. Two instances created before the first reply arrives may both post, which probably needs a look.

Tests should cover four cases. A second instance rejects an empty Title. An instance whose request returns an error status still rejects an empty Title. Once the static list is filled, no further request is made. Length rules from the cached list apply on later instances.